Entity loading relies on helpers that are being consolidated. Default methods are set up one way when an entity loads and another way during dynamic inference. Unique-constraint names come from a separate helper. The per-property index type is easy to confuse with the persistence Index type. Loading should use the single shared entry points, so views, default methods, unique constraints and index grouping come out the same at load time and during inference.

While loading children, the entity adds a view when the node type matches and View.CanCreate accepts the element. Before declared methods are added, and unless Project.DisableInference is set, it calls MethodCollection.CreateDefaultMethods. The dynamic inference step calls MethodCollection.AddDefaultMethods, a different route. I want both places to call Method.EnsureWellKnownMethods. Since it runs at load and again during inference, it has to be idempotent. I still need to check that it finds an existing well-known method instead of adding a second copy, because AddMethod depends on that to replace or report a declared method with the same signature. For view detection I switch to View.IsViewElement.

For type-unique properties, the key into _uniqueConstraints becomes Constraint.GetDefaultNameFromProperty(property, true). That method uses the type-unique prefix, the entity's persistence name and the project's table-identifier separator, falling back to '_' when there is no project. When the entity has no persistence name, it returns the prefix plus the property's persistence name. The table is case-insensitive, so the name only has to agree with other callers up to case. Property.Indexes now returns PropertyIndex[], so the grouping loop over htindexes must use that element type. Tests should cover: the constraint name with and without an entity persistence name, properties sharing an index name being grouped, no duplicate default methods after load plus dynamic inference, and no default methods at all when inference is disabled.